The bus-cycle task guid reconciliation is written with a redundant equality check, so it reads as if there were a special case when there isn't. I want it to state the plain rule: if the task name resolves to a guid, use it; otherwise keep the stored guid. Behaviour must not change, and all three device code paths should read the same.

Right now the code resolves `BusCycleTask` by name through `CoDeSysDeviceHelper.GetTaskGuidByName`. It keeps `BusCycleTaskGuid` when the resolved guid equals the stored one or is `Guid.Empty`, and otherwise takes the resolved guid. The first half of that test adds nothing. When the resolved guid equals the stored one, picking either gives the same value. So the only case that matters is `Guid.Empty`, meaning no task has that name. I'm reducing the condition to that one check. This is a readability change, not a fix. The result for every input stays the same, and the `GetMetaObjectStub` lookup that follows still gets the same guid.

The same expression exists in two other device files, one using `driverInfo5`. I'll change all three together so they stay identical and match the nearby comments. A test should cover three cases. If the name does not resolve, the stored guid is kept. If the name resolves to the stored guid, the value does not change. If the name resolves to a different guid, that guid replaces the stored one.